The star result screen code names its condition-text fields `starCoinSprite` and `starJumpSprite`, but they hold caption strings like "Collected All Coins!", not sprites. The misleading names make the reveal logic harder to read. The fields should be renamed to describe what they hold, with no change in behaviour.

In StarAppear, the private string fields starCoinSprite and starJumpSprite hold the captions "Collected All Coins!" and "Fewest Leaps!". The reveal coroutine assigns them to star2Text.text and star3Text.text. The "Sprite" suffix suggests Sprite assets, which is confusing, especially next to emptyStarCoin and emptyStarJump, which carry no such suffix. I'm renaming them to starCoin and starJump so they match the rest of the naming. This is part of a broader cleanup of unclear identifiers across the project. I'm not restructuring the class; only the name is the problem.

Both fields are private and non-serialized, so renaming them should not affect any scene or prefab data. They are used only in the coin branch and the jump branch of the reveal. I'll update those two assignments and leave the conditions and timing untouched. There is no new logic to test. A quick check that both star texts still show the same captions after a level is enough.